When the example main canvas is built, its empty references are wired to the wrong objects. A button element's Button, the Canvas, or a game component that the object or one of its parents already carries gets a new child or the scene's copy instead. The UI should use the component already above it, so that clicks and dialogue flow work as in the real scene.

Today each empty serialized reference is filled in a fixed order. If the scene holds an object of that type, the scene's own object is used. Otherwise a new child object carrying that component is made, and "...Prefab" fields get inactive templates. This skips the most natural source. A button element whose Button field is empty gets a separate child Button instead of the one on itself. A Canvas reference probably gets a nested new Canvas. A game component that a parent already holds gets a second copy, wired the same way. Clicks then probably never reach the handler, and a dialogue may not advance.

I'll make the first step a search of the object itself and its ancestors, but only for the game's own types, the Canvas, and a button element's Button. I won't apply it to every engine part, because an upward search could catch, say, a parent's Animator or Image that the field should not share. Those keep getting their own plain child. After the upward search comes the scene's object, then a child object of its own. The summary comment has to describe this new order.

A test should drive the dialogue box's DialogueButton until the current dialogue is null, which shows the click reaches the dialogue. It should also check that each highlighted item has a matching DiscoverObjectEffect and that no LevelEditor exceptions appear.